The swordsman cannot double jump. A second jump press in mid-air does nothing, because a jump only happens on the ground. Pressing jump in the air should spend his double jump if one is left, while the landing jump buffer keeps working. He should also not jump by himself when a level starts.

Right now Update only calls Jump when the swordsman is grounded and the last press falls inside jumpBufferTime. Jump already has a double-jump branch, but it is unreachable from this call site, as the existing comment admits. The simplest fix is to also call Jump on the frame characterActions.Jump.WasPressed is true. I am not adding a separate air path, because Jump already decides between a ground jump and spending a double jump. When he is grounded and presses, both conditions are true, but the OR still calls Jump only once.

There is a second problem. jumpPressedTime starts at 0, so during the first jumpBufferTime seconds of play Time.time minus 0 falls inside the buffer. A grounded swordsman would then jump without any press. Starting it at float.NegativeInfinity means there is no buffered press until a real one arrives. The swordsman test can then drop its 0.2 s settling wait.

The test should check two things. After the first jump and a few frames of rising, a second Space press must increase vertical velocity. Building the level with no wait must not cause a spontaneous jump.